The any-ratio vote count window is being reorganised into partial files, and this file still imports the members of three PelveTec types (ApplicationCommandsVoteCount, CommandLine, AddOrDeleteDataDuringPresentationWindow). These imports look unneeded here. They should go so the file only pulls in what it uses and its names resolve cleanly.

This file imports several PelveTec types as namespaces: PelveTec.ApplicationCommandsVoteCount, PelveTec.CommandLine and PelveTec.AddOrDeleteDataDuringPresentationWindow. In VB, importing a type brings its shared members into unqualified scope. VoteCountAnyRatio is being split across partial files with new members, including LoadCurrentMatchVotes, and its WithEvents control fields are being dropped from the partial declaration. So these imports could bring in names that clash with members of the reworked class, or they may simply no longer be needed. I need to check whether this file really uses anything from them unqualified before I drop them.

The simplest fix is to delete the three imports. Qualifying each use would be the alternative, but it only makes sense if something here still depends on them. The framework and MigraDoc imports stay as they are. A successful build with no unresolved names in this file is the main check. I should also search the project for any remaining unqualified uses of members from those three types.